Our entity classes serialize `ID`, `IDPropertyName` and `HasOnePropertyID` as data contract members. These are derived, read-only values: an alias for the key, a constant name, and a constant flag. They add noise to every payload and expose getter-only members to the serializer. They should stay out of the serialized contract across the entities.

In this entity, `ID` just returns `_iDAsuntoClienteEvento`. `IDPropertyName` always returns "IDAsuntoClienteEvento", and `HasOnePropertyID` always returns true. All three carry `[DataMember]`, so they go on the wire even though the real key is serialized as its own property. The serializer probably also has trouble with getter-only members when it reads data back. My fix is to mark each of them `[IgnoreDataMember]`. That makes the exclusion explicit. Simply dropping the attribute could behave differently depending on whether the class is treated as an opted-in data contract.

The static `StaticIDPropertyName` and `StaticHasOnePropertyID` keep their `[DataMember]`. I'm leaving them alone here because this change is scoped to the instance members. The same change has to be made in every entity that implements these members. Where a getter is more involved, like the ones with multi-line bodies, only the attribute changes. A test should serialize an entity with a `DataContractSerializer` and check that these three members are missing from the output. It should also check that the key property is still present and still round-trips.